The volume helper class works, but its private members have names that say nothing about what they do: the step routine, the setter, the timer stop, the change notification and the increment field all carry unclear names. The percent conversions also repeat the per-percent unit value as a bare hex literal, written two different ways. Anyone maintaining ramping or press-and-hold behaviour has to reverse-engineer each helper before touching it. I want the internals to read plainly, with the per-percent value named once, and with no change to the public API or runtime behaviour.

Right now the class keeps its level in _aVal, bounded by Min and Max. Raise and Lower hand a press to a private method called aReader. That method stops any running timer through Notation, takes one step through Direct, and, if there is still room, starts a timer that keeps stepping while the button is held. Notaries writes _aVal and bumps lastUpdated. updateGood runs the listener loop outside volumeLock. The field _Try backs the public incrementTimer property. None of these names tells a reader what the member does. In Direct the direction flag is just "b", so it is hard to see that true means raise.

The behaviour is fine. The problem is that it cannot be read. I am renaming by role. aReader becomes startStepping(raise). Direct becomes step(raise). Notaries becomes setValue. Notation becomes stopTimer. updateGood becomes notifyChanged. _Try becomes _Increment. Every call site in Raise, Lower, updateAnalog, Stop, Ramp and the two timer handlers has to follow, including the step-and-stop check in the ramp handler and the interval reset in the held-press handler. Bodies stay as they are. That includes the lock placement that keeps notifyChanged outside volumeLock so a handler can call back in, and the run-counter check against _volumeRun.

Public names stay untouched even where they are awkward. incrementTimer, startTimer, uShortValue, Min and Max are part of the surface other code binds to, and the task is internal readability only. Renaming them would turn a safe refactor into a breaking one. That is why only the backing field _Try changes and the property name does not.

For the conversions, ToCrestron multiplies by 0x0292 and FromCrestron divides by 0x292. Those are the same number written two ways, which invites someone to "fix" one and not the other. I am replacing both with Crestron1Percent, next to the existing Crestron100Percent. The constant is not declared in the parts I am editing, so I need to check that it exists with the value 0x0292 and add it if not. The comment's example still holds: 50 times that value is 0x8084. The full-scale special cases stay. Percentages at or above 100 return Crestron100Percent, and an exact Crestron100Percent reads back as 100. FromCrestron keeps its float divide with +0.5f rounding.

Edge cases are all about not disturbing semantics. step must still clamp at Max and Min. It must still return whether more room remains in that direction, which is what ends a held press or a ramp at the limit. stopTimer still bumps the run counter before disposing the timer, so a queued tick is ignored. Ramp to the current value still goes through setValue and notifies once, outside the lock. Because startStepping is private, nothing outside the class should reference the old names. A quick search for aReader, Direct, Notaries, Notation, updateGood and _Try across the project is still worth doing in case of reflection or partial-class use.

A test should pin down that nothing moved. ToCrestron(50) should equal 0x8084, ToCrestron(100) and above should equal Crestron100Percent, and FromCrestron should round-trip each whole percent. A single Raise(true) at Max should leave the value at Max without starting a timer. A held press should step once, then repeat at incrementTimer until it hits the limit. Ramp to the current value should fire exactly one notification, and Ramp to a different target should stop at the target.